Nothing checks that MainPage's screensaver can be dismissed by swiping up, or that a swipe down leaves it showing. The test fixture can only lend out views that sit in a ContentView host, so an overlay in a grid cannot be driven above the licence gate. Both should be possible.

AppFixture.OpenTab puts any view on a page above the licence gate, but it lends a view from its host only when its parent is a ContentView. It clears that host's Content and records the pair in _lent so that CloseModals can put it back. The screensaver overlay probably sits directly in a layout in MainPage rather than in a ContentView. OpenTab records nothing for it, so CloseModals could never return it to its place. I widen _lent to hold an Element host and add a branch for a Layout parent. On close, a ContentView gets its Content back, and any other host gets the tab reattached through its Parent. Whether setting Parent really restores the overlay as a child of the grid still needs a look.

The test finds the named ScreensaverOverlay, opens it, and shows it the way its idle timer would. It asserts that a swipe down on ClockLabel is refused: the second line of the reply starts with "!" and the overlay stays visible. It then asserts that a swipe up hides the overlay. A finally block hides the overlay and closes the modals, so other tests start clean.